The code comments and XML doc summaries in the Telegram proxy screen are full of references to internal planning documents, like "(TZ-022 §5.6)", "(TZ-013 §3)" and "(TZ-008 §4.10)". The same kind of tags turn up in neighbouring UI files too, such as "SPEC-P4b §4.25", "§4.16", "Э7.3" and "P0-4". Readers without those documents cannot follow them, they go stale as the specs move on, and they clutter the explanations. I want the comments to say what they mean on their own, with the references gone and the wording otherwise kept. No code behaviour should change.

TelegramProxyForm is full of comments that point back to numbered spec sections: the class summary, the notes above OpeningText, VpnFailedText and FixCalloutId, and the summaries on ShowOpening, ShowConnecting, ShowSignInNeeded, ShowVpnFailure and IsWaitingText. The same goes for Split, the TgPage fields, the launcher's IsTelegramDesktopInstalled, the two-route comment in the open path, ForPreview, StorePackagesKey, SourceWord, LogLine and ServerDocActionEventArgs. In each place the sentence already explains itself, and the parenthetical tag only sends the reader to a document that the code does not carry.

The fix is to delete the references and touch nothing else. Rewriting the comments would be tempting, but there is nothing wrong with their substance. Keeping the surrounding words the same makes the review a matter of checking that only tags vanished. In a few spots I have to mend the grammar after the cut. In the ApplyStatus summary, "and the address under that (TZ-016 §10.1), in a color..." becomes "under that, in a color...". In SourceWord, the trailing "(§5.1)" goes along with the leading "(TZ-022 §5.3)", so the sentence reads cleanly. In the Split comment, "the first step (TZ-015 §10.3); after it" keeps its semicolon.

Some things must stay as they are. The test-case file path in the PreviewDocumentJson summary, docs/testcases/tz022-telegram-automation.json, names a real file, not a spec section, so I keep it. The tool reference to visual.ps1 check tg stays for the same reason. Only the trailing "(TZ-022 §10.1)" goes. I leave every string constant alone. VpnFailedText's comment says the site quotes the prefix, and FixCalloutId is watched by the site. Those facts are the reason the comments exist, and they survive once the tag is dropped. Changing the Russian UI strings would alter behaviour, which is out of scope.

Beyond this file, the same cleanup applies to the other UI sources. The MainForm header says "Единственное окно Э7.3", and the ScrollHost setup refers to "spec §4". The subscription polling comment has "(P0-4)". The banner and step-tile classes carry "SPEC-P4b §4.25", "§4.16", "§4.17" and "T-344c". I notice the banner still mentions T-368 and the tiles mention T-338b. Those look like ticket-style tags of a similar kind, and it is unclear whether they should go as well. For now I only strip the spec-section references, and the remaining tags probably deserve a separate look.

There is an edge case in how I search. A blind search-and-replace on "TZ" would also hit the tz022 filename in lower case if it were case-insensitive, so I edit each occurrence by hand. I also check that no XML doc summary ends up with a dangling comma, or "—" followed by nothing. The cref and paramref elements must stay intact so the doc build does not start warning.

No test can see comment text, so the check is that the project still compiles with the same output. Any existing tests around Split, IsWaitingText, SourceWord and LogLine should still pass without edits. A final grep for "TZ-0" and "§" in the touched files should come back empty.